The tray app's background jobs drop their thread to the lowest priority so they barely load the PC. These are the startup-impact measurement, the quick junk scan, the outdated-programs check and the weekly report. They run on shared thread-pool threads, and the lowered priority is never put back. Whatever pool work later lands on those threads also runs at lowest priority and can be starved or delayed on a busy machine. Each background job should still run at low priority, but the thread must return to normal priority when the job finishes, including when it throws.

Four places hand work to `Task.Run` and set `Thread.CurrentThread.Priority = ThreadPriority.Lowest` first thing inside the lambda. They are the `StartupImpact.AutoMeasure` kick-off after three minutes, `CheckJunk` calling `AutoClean.QuickJunk`, `CheckUpdates` calling `AppUpdater.List(null)`, and `ShowWeekly` calling `WeeklyReport.Build`. The intent is sound, because these scans should not compete with the user. But `Task.Run` borrows a thread-pool thread, and the pool does not reset thread priority when it takes a thread back. Nothing here restores it afterwards. The pool thread stays at Lowest and quietly taints unrelated later work scheduled on it, such as async continuations and timers.

The fix is to pair each lowering with a restore in a `finally`, so the thread goes back to `ThreadPriority.Normal` on both the return path and the exception path. For the three lambdas that return a value, I wrap the call itself in try/finally inside the lambda. The result still flows out unchanged, and the outer `try { … } catch` in each async method keeps its current behaviour: `CheckJunk` and `CheckUpdates` return quietly, and `ShowWeekly` logs. The `AutoMeasure` lambda already has a try/catch that logs a warning, so I add a `finally` to it. I considered running these on dedicated `Thread` objects or a custom low-priority scheduler, where priority would not leak at all. That is a bigger change for four fire-and-forget calls, though, and try/finally keeps the existing `Task.Run` shape. I restore to Normal rather than capturing the previous priority. Pool threads normally start at Normal, so this is probably fine, but saving and restoring the old value would be the stricter choice if anything else ever adjusts pool priorities.

Edge cases: if setting the priority itself throws, the `finally` does not run in the three value-returning lambdas, because the set happens before their inner try. In the `AutoMeasure` lambda the set sits inside the try, so the `finally` attempts a restore either way. The restore in `finally` could in principle throw too. In the three lambdas that exception would surface through the existing outer catch. In the fire-and-forget `AutoMeasure` task it would end up as an unobserved task exception rather than being logged. I expect neither to happen for the current thread. The comment on the `AutoMeasure` call should also say that priority is handed back.

A test should run each of these paths on a pool thread and check that `Thread.CurrentThread.Priority` is Normal once the work ends. It should cover both a normal return and a case where the inner call throws, to pin down that the `finally` restores priority in both.